When a device sends back +FILEINFO, OCCH_ALL, +STACH, +OCCH or +EXTFLASHSET while no open page has hooked the message display, the receive thread crashes and stops handling that device's replies. These replies should be handled whichever page is showing. The acknowledgement reply to a device should also go out through the network relay.

In the receive loop, one branch answers the device through FrmMain.assistant.ReplyDevice after calling GetDioInfo and NetworkRelay.ShowReply. The next branch handles file-info and channel-state replies by calling FrmMain.assistant.IpPortMsgShow directly. That is the only call here without a null check. IpPortMsgShow is only set once some page hooks it. Until then, or after a closed page's delegates are cleared, that call throws a NullReferenceException on the communication thread. NetworkRelay.GetAudioNumber, the call right after it, is already guarded with ?.Invoke.

I will guard IpPortMsgShow the same way instead of wrapping the branch in a try/catch, so the rest of the branch, including the +EXTFLASHSET handling, still runs. I will also send the acknowledgement through a delegate on NetworkRelay, next to ShowReply, so the reply hooks for this branch are on the relay. That relay delegate needs to exist and be assigned wherever ReplyDevice is assigned now, and that still needs a look. A test should start the main window with no page hooked, feed each of these replies, and check that the listener keeps processing later messages.